When the photo browser hands contents over to this application, we need them added to the current project. The handover is a content-information file whose name is held in m_ProjectFileName. Today, whatever waits on that handover is never properly fed the contents, and nothing releases it when the add cannot happen. The contents should be read, their files added to the project, and the extra information they carry applied to the added items. The waiting side must always be released, whether the add succeeds, fails or finds nothing to add.

The UI base class already has entry points for adding content, such as AddContentFromAlbum, which switches to a child UI. It has nothing that takes the photo browser's handed-over content information and feeds it into the project. That information is a file whose name sits in m_ProjectFileName. The playlist import, PlayListBuilder building an IPlayList, already knows how to parse such files into MediaFileProperty items through PrepareData. So I will reuse that import rather than write a second parser. I will give it m_ProjectManager and collect its contents tray.

The add itself goes through AddFileToLogic with AddFileFromType.PMB, passing the file paths pulled from the tray. The add probably completes asynchronously, and the tray carries more than the file paths. So I keep the whole tray in m_nextPMBContentsTray, and the end-of-add handling can put that extra data on the newly added items. That end-of-add path, and where it releases the waiter, still needs a look to confirm it reads m_nextPMBContentsTray and calls SetAddContentsFromPMBEvent.

Every early exit must release the waiter, or the photo-browser side hangs. Those exits are a null playlist, a PrepareData error (which is also shown through ShowProjectErrorMsg), a tray with no MediaFileProperty entries, AddFileToLogic returning false, and any exception. Only a started add leaves the release to the completion path. A test should check three things. A valid handover adds its files and sets the tray. Each failure path signals the event exactly once. A tray holding only non-MediaFileProperty items does not call AddFileToLogic.